The main window's code is cluttered with leftovers that make it hard to read and maintain. Many handlers construct a throwaway designer object only to overwrite it with the active document on the next line. Some variables are assigned and never used, a few conditions are checked twice, strings are built in roundabout ways, and there are needless casts and a stray double semicolon. I want the code tidied up so its intent is obvious, with no change at all to what users see: the same window title, messages, zoom limits, simulation timing and keyboard handling.

The clearest smell is the pattern in OnKeyDown, OnKeyUp, the popup-menu setup, delete_function, paste_function, cut_function and copy_function. Each declares a cDesignerOSM, initialises it with new cDesignerOSM(), and then immediately replaces it with ActiveDocument. A comment in OnKeyDown even admits the new designer is thrown away. Building a designer is probably not free, since it is likely a window-like object, so this does pointless work on every key press. In LoadDialog and showpopupmenu it is worse: the variable is built and assigned but never read. I will initialise doc straight from ActiveDocument where it is used, and drop it entirely in LoadDialog and showpopupmenu.

WhatWindowIsActive already returns from inside the loop when it finds an active designer. The local actived is assigned just before that return, so after the loop it is always null, and the trailing if/else always yields null. A loop with an early return followed by return null does the same thing. It still returns the first active designer in project.Container order, or null when none is active.

There are several smaller redundancies. ProductVersion is already a string, so calling ToString on it adds nothing. Both the title in the constructor and the About box version use it, and the comment asks that the two stay in step. I will change both identically so the text stays the same. In the printer error branch, the DialogResult is initialised, overwritten by MessageBox.Show and never read, so I can just call MessageBox.Show. The OPC reconnection messages are built by inserting a literal at position 0 of an empty string. That produces exactly the literal, so plain string assignment keeps the same text, including the existing "stablish" spelling. The hand-tool handler tests result == true twice in a row, so the inner test can go. ExecuteStep is followed by an empty statement I can drop.

The casts need a little more care. The simulator's TimeInterval receives MasterTimerInterval cast to double in three places. Removing the cast only compiles if the implicit conversion exists, which it does for integer and float types. If MasterTimerInterval were decimal, the build would fail, so the compiler will confirm this, and the value passed is unchanged either way. In zoomUp and zoomDown, (float)0.2 and (float)4.0 become 0.2f and 4.0f. These are compile-time constants and should be the same float values, so the upper clamp at 4 and the lower clamp at or below 0.2 are unchanged.

There is one edge I am deliberately not touching. delete_function, paste_function, cut_function and copy_function dereference doc without a null check. That was already true when doc was overwritten by ActiveDocument, so the cleanup neither adds nor removes that risk, and changing it would be a behaviour change outside this task. Nothing outside this file should need updating, because no public signatures change.

Since this is meant to be behaviour-neutral, any test should pin down the observable outputs. WhatWindowIsActive should return the active designer, or null when none is active. The window title and About version string should both be the program name, a space and the product version. Zoom should stop at 4.0 going up and 0.2 going down. The OPC status messages should keep their exact text. The simulator should receive the same TimeInterval as before.